The journal print reports are wrong in two ways. The "brought forward" (نقل از قبل) opening row counts every earlier document in the financial year, including those with status 9, which the listing itself probably leaves out. The opening row's foreign-currency debit and credit also both show the same grand total of currency amounts instead of the amounts on each side. On top of that, the summarized-by-general-account views print one line per article rather than one line per document and account. Opening balances and summaries need to match the body of the report.

Every variant of the journal procedure starts by building a single "brought forward" row. It sums Debit and Credit from tblSanadrad joined to tblSanad for all documents dated before @DocDate1 in the given @FinancialYear, counts their rows into @RowNo, and in the currency-aware variants fills @DocDebit_Arzi and @DocCredit_Arzi. That filter checks only date and year. Documents with Status 9 are therefore carried into the opening totals. The body of the report probably skips them, so the opening balance disagrees with what the user sees listed. I will add tblSanad.Status <> 9 to the opening-balance WHERE clause in every variant that builds this row, including the simpler ones that compute only debit, credit and row count.

The currency sums are wrong for a different reason. The current expression looks at the total debit of the whole range. If that total is non-zero, it returns the sum of CurrencyPrice over every row, whichever side the row is on. The same happens for credit. So any range with both debits and credits shows the full currency total in both columns. The fix is to move the condition inside the aggregate. Each row contributes its own CurrencyPrice to the debit column only when its Debit is non-zero, and to the credit column only when its Credit is non-zero. The whole sum is wrapped in ISNULL so an empty range gives 0. I will do this in the two full variants at the top of the file that produce the detailed currency rows.

There are edge cases to note. The simple CASE compares Debit to 0, so a NULL Debit falls through to ELSE and its currency amount is counted. The old code wrapped Debit in ISNULL. Debit and Credit are probably never NULL in practice, but the column definitions still need a look. Also, Status <> 9 quietly drops rows whose Status is NULL. If NULL status can occur, that is a behaviour change, and I should confirm the column is non-nullable or always populated. One of the simpler variants writes [Status] with brackets and the others don't; that makes no difference to the result.

The two summarized variants, which group by general (kol) account, end with a SELECT that groups by DocType, DocNo, DocDate, RowNo, KolAccountCode and KolAccountName. Because RowNo is unique per article within a document, the GROUP BY collapses nothing. The "summary" is really one line per article, with only the account fields blanked out. I will drop RowNo from the grouping. Each document/account pair then becomes one line with summed debit and credit, and MIN(RowNo) is kept as the displayed row number and the sort key. This preserves roughly the original article order and needs no new numbering scheme.

Nothing outside these procedures needs changing as far as I can tell. The output column names and the temp table shape stay the same, so callers should bind to the result exactly as before. The report front-end should still be checked to confirm it doesn't rely on the per-article row count in the summary views.

Tests should pin down several cases:
- With a status-9 document dated before the range, the opening row excludes its amounts and its rows from the count.
- With mixed debit and credit currency rows before the range, @DocDebit_Arzi equals only the debit-side CurrencyPrice total and @DocCredit_Arzi only the credit-side total.
- An empty prior range yields zeros.
- In the kol-summary views, a document with several articles on the same general account produces a single line with summed amounts, ordered by its lowest row number.